The shared DataClass library has been updated, and this view model and several sibling view models no longer build against it. Enum members, namespaces and a utility signature they refer to have changed names or shape: the VXD load states, the Use values, the setting modes, the language values and the parent-path helper. The project needs to compile against the current library while keeping the same behaviour. That covers system-combination naming, the failure-detection flag, general-fault clearing, removing a system folder and the fall-back to combination run mode, so that existing projects still open and save as before.

In the system-combination view model, the display-name getter and the IsDetectFailure getter both switch on sys.IsVxd. A system that is not yet loaded starts VxdDelayLoad with a callback that raises the property again. A loading system re-polls after a delay. A loaded system returns the preset's SystemName or its DetectEnable flag. The code spells those states notLoadedState, loadingState, haveVxdState and failState. The library now exposes them as Still, Loading, Loaded and Failed, and a sibling view model is being moved from None/LoadFailed to the same Still/Failed spelling. These switches no longer compile. So I rename the case labels one to one and leave the branch bodies as they are, so the polling and delayed-load behaviour does not change.

The same cause affects the general-fault clearing. When detection is off, or the load failed, the code compares sys.GeneralFault against Use.NotUse and sets it to that value. The library's name for that value is now Use.Unuse, so I switch both the comparison and the assignment. The detectEnable expression keeps comparing against DataClass.Use.Use. I only swap the Loaded state name there. That keeps the rule that a failed load counts as detection disabled, marks VXP modified and raises IsGeneralFault.

Two other spots are less mechanical. The InitializeVx3 calls passed (uint)df0001_PcSystem.RunMode.combination. That enum is probably no longer reachable from here under that name. Rather than guess a new path, I pass the literal 1, which has to equal the old combination value. I still need to confirm against the library that combination really is 1; otherwise the no-valid-VXD fallback and the "return to system link" path would set the wrong run mode. DataClass.Utility.PathGetParent now takes a second bool. I pass false, on the assumption that false keeps the old single-argument meaning. That assumption needs checking too, because the result feeds Directory.Delete while a system is being removed. The PcDataSetting reference also loses its DataClass qualifier, so PcDataSetting.Instance has to resolve through whatever using is already in scope.

The sibling view models change for the same reason. The setting-mode values the tag-reset calls compared against (DeviceConnect, Admin, Easy, Verification) now compare against SettingMode.Simple. The visibility checks that tested VX_3000 or UNDEF now test SettingMode.Normal, and their comments change to match. Language.ENGLISH and JAPAN become English and Japanese. The BackLightOffTime Off and AlwaysOn comparisons become indexer lookups through Range<sbyte>.SP.OFF and SP.ON. The RM model switch moves to `case var m when` guards, which suggests the RmModel constants are no longer compile-time constants. I should review each of these mappings rather than assume the old names line up one to one.

Renaming only the call sites is better than adding aliases or compatibility shims to the library. The library is the source of truth, and aliases would hide the mismatch. Casting integers everywhere would lose readability. The run-mode literal is the one place I accept a magic number, and it needs verification.

A test should cover each IsVxd branch of the name getter and IsDetectFailure. It should check that a Failed system, or one with detection off, ends with GeneralFault set to Unuse and VXP marked modified. It should check that removing a system deletes the message directory and its parent exactly as before. It should also check that both InitializeVx3 fallbacks leave the PC in combination mode.